The trainer's tool row has no way to restyle a player's bases or to place saved layouts from a prefab library into a save. The user has to leave the trainer to do either. We want two new entries in the tool row, "Theme my bases" and "Prefab library". Each should open its own window, and each should be locked while the trainer is locked, just like the other tools. Both of these write to placements. So while a theme or a prefab placement is running, any other placement write must wait, or the save could be changed by two actions at once.

Right now the main trainer window builds a tool row from AddButton calls. Companion, content, starship editor, placement scaler and generator each open through OpenTool. The refresh path turns the tool buttons on or off from the `locked` flag. PlacementWritesAllowed returns only `!locked`. Its comment already expects that tools running write actions will add their own condition there, but none does so far.

I am adding two buttons, themeButton and prefabButton, as fields next to starshipButton and the others. The theme window gets a BaseThemeController built on a service from AccountUnlockTransactions.ThemeServiceFactory.CreateService. The prefab window gets a PrefabLibraryController built on PrefabPlacementBuilder.CreatePrefabLibraryService. Both take the app's base directory and engine.GamePath. The prefab form also gets PlacementWritesAllowed as a callback, so it can check before placing. I could have the theme and prefab forms subscribe to some shared busy event. But the tools collection already holds every open tool window, and asking each form for IsBusy at the moment of the check is simpler. It also can't go stale if a window closes while it is in the middle of work.

The guard becomes `!locked` and no open BaseThemeForm or PrefabLibraryForm reporting IsBusy. One edge case matters here. The prefab form passes itself through this same callback, so while its own placement runs it will see itself as busy and refuse a second placement. That looks like the right behaviour, but I need to confirm that the form checks the guard before it sets IsBusy. Otherwise it would block its own first placement. The scaler goes through the same gate, so it will now wait on a running theme too. The enabling line in the refresh sets generatorButton, themeButton and prefabButton from the same `!locked`. Neither new button depends on a factory being present, which is unlike contentButton and starshipButton.

Tests should pin a few things. The prefab window must open on a machine without the library. It should show why in its status label, and its inspect, preview and place buttons should stay off. Inspect should throw with that same message. The theme controller should list only characters with supported saves, and take the owner from the active Steam account in the registry file. It should also expose the preview counts and CanApply. Probably worth a test too that PlacementWritesAllowed turns false while either form reports busy.